When an auxiliary task is released and it happens to be the main task of its connected channel, the release goes through the generic task removal path. That differs from how main and secondary tasks are released. Releasing an auxiliary task should behave the same way.

Right now, when the auxiliary task has a connected channel, the helper always builds a CLRemoveTaskCommand for newAuxTask and runs it through CLController.Instance.Commander. A comment justifies this by saying an auxiliary task is only ever released through the task itself, so no main-task check is needed. That assumption fails when the auxiliary task is also what CLTaskHandler.GetMainChannelTask returns for connectedChannel. In that case the channel's main-task slot probably needs the dedicated CLRemoveMainTaskCommand, which acts on the channel rather than the task. The plain task removal likely doesn't clear or update the main assignment the same way.

I'll reuse the pattern the main and secondary release paths use. If the channel's main task is newAuxTask, I execute CLRemoveMainTaskCommand(connectedChannel). Otherwise I keep the existing CLRemoveTaskCommand. I'll also replace the stale comment. The null-channel case stays untouched. A test should cover both branches: an auxiliary task that is the channel's main task ends with the channel having no main task, and a non-main auxiliary task is removed as before.